The dialog tests that type values key by key into the export range fields leave each field by jumping focus to a hard-coded neighbour, and only after some fields. So some typed values are never committed the way a user would commit them, and each caller has to remember which field comes next. Every key-by-key entry should end with the test leaving the field as a user would, consistently.

Today TypeKeyByKey only appends characters to the field's Text. Leaving the field is done by callers: TypeCustomRange focuses spinEdit_Xmax after typing Xmin, and one test focuses spinEdit_Ymax after typing Ymin. The step field typed inside TypeCustomRange is probably never left at all, and every caller has to know which control sits next. The dependent values checked afterwards, such as textEdit_height and textEdit_Ynums, are probably computed when the field commits its value on leave, so a missed leave can make a test pass or fail for the wrong reason.

My plan is to move the leave into TypeKeyByKey and do it the way a user tabs on: form.SelectNextControl(field, true, true, true, true), which goes forward in tab order, only to tab stops, includes nested controls, and wraps. This is better than keeping hard-coded Focus calls on a named neighbour. The explicit Focus calls in TypeCustomRange and in the Ymin test become redundant and go, and the summaries are updated so the leave is documented on the helper. One thing to check: if the next tab stop differs from the field focused before, the commit still fires, because it depends on leaving the field, not on where focus lands. The Ymin test should keep asserting 2750, 1350 and 135.